Reading numeric data from cell ranges gives wrong results. Text cells that hold numbers can be counted twice, or can get a second value that overwrites them. Entries shift out of position and the reported data length is too large. When values are packed into value arrays for the native side, real numbers are dropped and only cells that fail numeric conversion get a double written. Formulas that use a distribution fit object are never recognised, so they are not simulated and cached. The goal is for every numeric cell to be read once, in order, with the correct count, and for fit-object formulas to be detected.

In the range-reading routines around the data-gathering loops, a cell first goes through a block that handles it in a special way. Right after that block sits an independent `if (!Utils.coerce_to_double(cv, ref data[ind++]))`, so every cell also goes through the generic coercion, including cells the block has already handled. The first routine is worse. The coercion call already advances `ind`, and then the infinity path writes `data[ind++] = inf * Double.MaxValue` and the string path parses into `data[ind++]`. A single cell can therefore use up two slots. I'm making the generic coercion an `else if` in both routines so that it runs only for cells the earlier block did not take. In the first routine the fallback writes go to `data[ind - 1]`, the slot the coercion call just reserved, instead of advancing again.

The two later routines, around lines 2035 and 2124, have the same double counting in another form. Their text branch parses `cv.TextValue` into `data[ind++]` and continues only on failure. On success it falls through to `coerce_to_double(cv, ref data[ind++])` and consumes a second slot. A failed parse also leaves an advanced index, because the increment happens before the result is checked. I'm changing these so that each write targets `data[ind]` and `ind` advances only when a value was actually produced. That means after a successful `str_is_number_LIBCore` in the text branch, after a successful `coerce_to_double`, and after a successful string parse in the fallback. The text branch then always `continue`s so the generic path cannot run for it. With this, `data_len = ind` equals the number of real numeric values. I prefer this over the `ind - 1` style for these routines because it also stops failed parses from leaving gaps. The infinity assignment in these two routines falls between the hunks I'm touching. I need to check that it advances `ind` exactly once, or the count will still be off for infinity strings.

The value-array builders at four call sites all test `if (!Utils.coerce_to_double(..., ref val))` and then call `LantarioValuesArray_SetElementDouble`. That is inverted. A number is stored only when coercion fails, and then it is just the default 0. Removing the negation makes successful conversions land in the array. Whatever the surrounding code does for cells that fail conversion is a separate question, and I'm not changing it here.

The formula check compares `strFormulaLow`, which is probably the lowercased formula, against `"FitObject"` with capitals, so `Contains` can never match. Comparing against `"fitobject"` fixes detection and sends those formulas down the simulate-and-cache path with the GCHandle context. Before relying on this, I should confirm that `strFormulaLow` really is lowercased where it is built.

Edge cases to think through are cells whose text is an infinity marker, text that is not numeric at all, and numeric cells mixed with text numbers. Each of these should produce at most one entry and keep order. I also need to check that the buffers sized for `data` assume at most one entry per cell, because that is now guaranteed. I should also confirm that callers use `data_len` rather than the allocated size, since the length will now be smaller in cases where it used to be inflated.

Tests should cover several cases. Feed a range mixing plain numbers, numeric strings, an infinity string and non-numeric text into each of the gathering routines, and check both the exact values in order and `data_len`. Check that the value arrays contain the coerced doubles at their indices. Check that a formula containing FitObject in any casing takes the distribution-fit branch.